The vendor module's code-behind has two small bits of clutter. Reading the VendorType setting applies a pointless string cast to a value that is already a string. The exit-button redirect also routes the tab id through a throwaway local. The goal is to tidy both spots without changing behaviour.

When the VendorType setting is present, the code reads it with Settings["VendorType"].ToString() and then casts the result to string. ToString already returns a string, so the cast does nothing but make a reader wonder whether a conversion is happening. The exit-button handler checks that ExitButtonPage is neither empty nor "<None Specified>". It then converts the setting with Convert.ToInt32 into a local i, which is used only once, as the argument to NavigateURL inside Response.Redirect.

I'll drop the cast and pass the converted value straight into NavigateURL. That is purely cosmetic. The null check, the empty and "<None Specified>" guards, and the conversion stay exactly as they are, and so does the exception a non-numeric value would raise from Convert.ToInt32. Only the hdVendorStoreType.Value assignment depends on these lines, and it receives the same string either way. A test only needs to confirm that VendorType still defaults to "Vendor" and picks up the setting, and that the exit redirect still targets the configured tab.